When attachments are exported, the "Attachments_Stored" folder is built by joining the per-item output path with that name as-is, unlike other output paths. Long or awkward source paths can then fail. The attachment folder should get the same directory cleanup, and the exporter form should drop its embedded icon.

Today, for both the MailMessage branch (type == 0) and the MapiMessage branch, the exporter takes the per-item folder string, appends "\\Attachments_Stored", checks Directory.Exists and calls Directory.CreateDirectory on that raw result. The project already has funToMakeDirAcceptable, which it probably uses elsewhere to make directory paths usable. This composed attachment path never goes through it, so a path that is otherwise handled can still break here. The simplest consistent fix is to wrap the composed string in funToMakeDirAcceptable before the existence check, rather than writing new sanitising logic inline. I still need to check whether the helper is idempotent, since str may already have passed through it. The other exporter has the same two spots and needs the same edit.

Separately, this form and Export_Operation stop loading "$this.Icon" from resources, so the icon assignment in InitializeComponent goes. The resource entry may still exist and needs a look. A test should feed in a long or awkward folder name and confirm the attachments land in the adjusted Attachments_Stored folder for both message types.